On the payment statement request form (SolicitacaoDemonstrativoPagamentoForm), the "Data Inicial" label is wide enough to run over the "Data Final" label, so "Data Final" is partly covered. Both captions should be fully visible so users can tell which date field is which.

In the form's layout code, lblDataInicial sits at (12, 12) with a width of 150, so its right edge is at 162. lblDataFinal starts at x 142 on the same row, which means the first label's bounds cover the start of the second. The date editor below it, dteDataInicial, is only 120 wide, so the label is wider than the column it describes. I'll shrink lblDataInicial to 120 wide, matching its editor. That puts its right edge at 132, which leaves a gap before 142. I could move lblDataFinal to the right instead, but it probably lines up with its own date editor, so moving it would break that column alignment. "Data Inicial" is short text and should still fit in 120. If the LabelControl resizes itself automatically, that setting still needs a check so the designer width really holds at runtime.

For the test, I'll extend the existing form test. After form.Show(), and before the filter runs, it should assert that lblDataInicial.Right is at most lblDataFinal.Left. This fixes the non-overlap rule itself rather than one particular width, so any later layout tweak that brings the overlap back will fail the test.